When a list fills itself from a query without a custom QueryItem handler, the key column is left out of the displayed columns. The visible columns therefore no longer match the query's column order. Lists like the profile dialog show shifted or missing values. The list should show every column of the query, in the query's order, including the key.

Init runs the SQL, makes a ListViewItem per row with Name and Tag set from keyColumn, and calls Spalten when no QueryItem handler is attached. Spalten walks rd.FieldCount and skips any field whose name equals keyColumn (case-insensitive). Every later value then lands one slot earlier than the query's position, so the item's text and subitems no longer line up with headers built from the query's columns. The doc comment even says "the other columns", so the skip was deliberate, but callers that list the key as a visible column lose it.

The simplest fix is to stop filtering in Spalten and drop its keyColumn parameter. The key still goes into Name and Tag in Init, which is all that identification needs. Callers that really want to hide the key can leave it out of the SELECT or attach a QueryItem handler. I also need to update the summary comment. I should check that other callers relying on the skip are probably few, but they still need a look. A test should fill a list from a query and assert that the first displayed column is the key value and that the rest follow in query order, with DBNull shown as empty.